The grid input handlers do not build, because they assign back to InputText on the grid record, and that property is now read-only. Committing an edited cell should still pass the typed text to the record's Set for the matching field. The write back into the input cell afterwards should go away, so the handlers compile against the current grid interface.

Two grid input handlers do the same thing when an editable cell is committed. They map InputCol minus 1000 to a field name, wrap the grid record as IsaGridRecord, and assign InputText to an object. They call Set(sField, ref oValue), copy sField back into sColumnName, and then assign the cast oValue back into InputText. That last assignment no longer compiles, since InputText is read-only. The second handler wraps the same sequence in a check that the column name is not empty, so nothing is written for a column with no field behind it.

The fix is to drop that final assignment in both places and keep everything else: the ref call, the sColumnName copy-back and the guard. One visible effect is that anything Set stores in oValue is no longer shown in the input cell. Whether Set actually changes the value still needs a look. Another handler is changing from the indexer to Set(FieldName, InputText), which probably means the record API is being narrowed to Set across the board. The comment above the first call should also change so it stops promising that the cell reflects what Set stores. A test should check that committing a cell stores the typed text in the field picked by InputCol minus 1000, and that an empty column name writes nothing.